The game-run test harness can push server events for monsters entering and dying, but it cannot bring another player's hero into the scene or have the player kill one. Because of this, the PvP modes (arena, team battlefield, boss annihilation) only get tested against an empty field. Tests need a way to have a rival hero appear and then die at the player's hand, the way the server reports it. That way targeting and kill counting in those modes get exercised.

GameRun already wraps server pushes in helpers that step frames until the client reacts. One just above waits for a killed monster to vanish from InGameController and for the daily kill count to rise. Nothing similar exists for other heroes. So a test in the arena or team battlefield can't check that a rival is tagged as a target, or that killing one counts. I'll follow the same shape. One helper builds a PDAccountHero from the existing AccountHero() template, gives it the requested id, name and a nearby position, and pushes HeroEnter. It then steps until FindHero returns it. A second helper pushes a hero-hit event that carries hp 0 and a killer set to the player's CharacterAccountId and Name, then steps until that hero reports Dead. The hit event name is built as 1 + GameSE.HeroHit. That offset is unclear to me, and I should confirm it maps to the right server event before I rely on it.

I'll keep the helpers generic: they take an id and, to enter, a name, and they don't assert on tags. The tests can then check mode-specific things themselves. In the arena that means the rival carries the "Mob" tag and the player's ContinuousKillCount reaches 1. In the team battlefield it means the other team's hero is tagged once the battle starts. Boss annihilation can simply have a rival present.